GameAssetList is meant to persist across scene loads so its sprite and audio arrays stay reachable through Instance. When the scene that creates it loads again, the duplicate is destroyed, but Instance ends up pointing at that destroyed duplicate instead of the surviving original. Instance should keep referring to the first, still-live object.

In GameAssetList.Awake, when Instance is already set to another object, the code calls Destroy(gameObject) but then carries on. It assigns Instance = this and runs the rest of Awake, including the survive-scene-loads setup. Destroy is deferred, so by the end of the frame Instance references a destroyed component, which Unity's overloaded equality treats as null. The guard needs to stop Awake right after the Destroy by wrapping it in a block and returning. Moving the assignment would be more involved and easy to get wrong, and TimedEventManager already has the pattern this test checks for, so that is the model to follow.

I'm extending the existing TimedEventManager scene-reload test rather than writing a new one. The Loading scene content now creates a GameAssetList alongside the TimedEventManager, so the same reload produces a duplicate of each. The test captures GameAssetList.Instance after the first frame. After the reload it asserts that Instance is still that same object and that it does not compare equal to null. The Same check is the one that catches the old stale-reference failure, because Instance would then be the destroyed duplicate rather than the captured object.